Swapping a tree node for another element is coded twice, once after a download and once in the change-item menu handler in the main form. Both copies must stay identical so that placement, numbering and selection behave the same. Keep this logic in one place.

At the moment, after the download dialog returns OK, the element builds a new node from f.xml with TTObjectFactory.LoadTreeXml. It then removes its own treeNode, inserts the new node into the parent at the same index, calls NumerateName on the new node's TTTreeElement tag, and selects it so its page shows the values that were read. ChangeItemClick in the main form repeats the same remove, insert, number and select steps by hand for the element it gets from GetElementById. The two copies can drift apart. Only the download path carries the comment explaining why the new node is selected.

I'll pull those steps into a public ReplaceBy(TreeNode n) on the element and have both callers use it. The form then just calls el.ReplaceBy(...treeNode). I'm passing a TreeNode rather than a TTTreeElement because LoadTreeXml returns a node, and the form only has to take .treeNode from the element. Parent and TreeView have to be read before Remove(), since Remove detaches the node. The code still assumes the node has a parent and that n.Tag is a TTTreeElement, so a root node would fail. A test should check that the replacement ends up at the same index, gets numbered and is selected.